In the task calendar, the date header rows that group tasks are treated like real tasks. Clicking the view button on a header row still tries to open something, even though the row holds no task. Printing the calendar also sends header rows to the report. Because each row reuses the values left over from the row before it, a header can come out as a repeated copy of the previous task. The printed Contact field also shows an internal contact id rather than the contact's name. Header rows should open nothing, the printout should list only real tasks, and the contact column should show the contact's name.

The calendar grid mixes task rows with date header rows. A header row can be told apart because it has no value in `colTaskId`, yet neither the cell-click handler nor the print loop checks for that. `gridTaskCal_CellClick` acts on any row with a non-negative index when the `colViewTask` column is clicked. For a header it then reads from a row that carries no task, which at best opens a contact or case with nothing behind it. The print loop declares `DueDate`, `TaskName` and the rest once, outside the loop, and only overwrites them when a cell is non-null. A header row, with mostly empty cells, therefore re-emits whatever the previous task left behind through `AddTaskDataRow`.

I'll key both fixes on a null `colTaskId`. In the click handler it becomes one more condition alongside the row index and column name. In the print loop it becomes an early `continue`. I prefer this to checking the due-date cell or any other field, because the task id is the one thing every real task has and a header never has. It's also the same test the new window tests use to separate tasks from headers.

For the contact, the row fill currently copies only `contact_id` into the hidden `ColContactId` column. That id is then passed positionally into the contact slot of `AddTaskDataRow`. I'll add a hidden `colContactName` column to the grid's designer, bound to `contactName`. The row fill will copy `task["contactName"]` into it when present, and the print loop will pass that name instead of the id. `ColContactId` stays, because the view-task path probably still needs the id to open the contact. Whether the task query actually returns `contactName` still needs a look. If it doesn't, the cell stays empty and the report shows a blank contact rather than failing.

Tests should pin down several things. Clicking the view column on a header row opens no child form, and a contact details window in particular. The printed data should contain exactly one entry per task row and none for headers. The contact field in that printed data should be the contact's name. It's also worth checking that the number of header rows equals the number of distinct due dates among the tasks, so the headers and the filtering stay consistent.